Custom revenue columns that a customer defines (for example 订单, which should add up the amount of each order event) have no test coverage today. Nothing checks that they show up in the downloaded revenue report, in the monthly TrackingREVReport table, in the search-word view or in the cost and revenue graph by account. Only the built-in revenue is checked. Each of these places should carry the custom column, filled with the order amounts, wherever the built-in revenue appears. Customers rely on these columns to read their own conversions next to cost and clicks.

Today the fake backend in these tests declares the customer's revenue definition for 订单 with an empty last field. The tests then check only the built-in figures. For the revenue report (type 1) they ask for 账户, 关键词, 展现, 点击, 消费 and look at des3, sumimp, sumclick, sumcost and orev in the monthly table. The search-word test compares searchWord, keyword and rev. The graph test reads impress, click, cost and rev for period 1. Because of this, a custom column that comes back empty or zero would pass unnoticed. The one place that touches it, the search-word test, only checks its name through CustomCols.Single().Name.

The root of the gap is the fixture itself. A revenue definition with no source field gives the custom column nothing to add up, so a test against it could not tell a working column from a dead one. The last field of the revdef row probably names which event field feeds the sum. I want 订单 to add up the order amount, and the 玫瑰花 order event carries "30" in its second type field, so I set it to evtp2. With that, the expected custom value is 30 on 玫瑰花 and 0 on 百合花. That matches orev, which makes the numbers easy to trust.

I then extend each test rather than adding new ones. The setup already exists, so each test only needs to ask for one more column. For the revenue report I add 订单 to the task's chosen columns. The shown CSV line for the account and 玫瑰花 should then end in 30. The imported row should carry rev1 = 30 next to orev. I also read uname and expect "花束". It is probably the unit name the fixture assigns to that keyword, which I need to confirm against the backend fixture before relying on it. It guards that the import fills the descriptive columns and not just the numbers.

The search-word view has a subtle edge case worth pinning. rev stays per search word: 红玫瑰 gets 30, 玫瑰 价格 gets 0. The custom column col0 is described as the keyword's orders, so both search words under 玫瑰花 should show 30, and 百合 shows 0. Writing "玫瑰 价格|玫瑰花|0|30" in the test records that attribution on purpose. Otherwise someone could later "fix" it to follow rev and silently change what customers see.

For the graph, the DataTable the caller builds needs a rev1_P1 column beside rev_P1. The graph code probably fills custom columns by name and would otherwise have nowhere to put the value. This test also depends on UserInfoHelper's singleton having its custom columns loaded. Test order is not fixed, and the search-word test may or may not have run first. So this test loads them itself with new DataReader().GetCustomCols() and does not inherit state. The expected row becomes the account, 380, 8, 18, 30, 30.

The product code in the report downloader and importer, the search-word query and the graph data reader probably needs matching work so that rev1 and col0 are filled from the definition's source field. Those files need a look. The tests should pin down a small set of facts: the chosen custom column in the shown report, rev1 and uname in the monthly table, col0 attributed per keyword in the search words, and rev1_P1 in the account graph. Each one is tied to the single 30-unit order so that a wrong source field or a missing sum fails clearly.